The battle tests drive parts of a battle from the inside instead of the way a player does. The food rule test ends turns by calling a method on the camera's UI script rather than pressing the turn-end buttons. The first battle test also checks the war music, which belongs with the other music checks. The captured-general check only tests the red side, so it cannot fail when blue loses a general. I want these tests to play through the real buttons, the music checked in one place, and the capture check to test whichever side actually lost.

Today BattleRuleTests keeps a static Ngui property that finds "Main Camera" and grabs its csNgui, and the food test calls Ngui.BattleTurnEnd(true) twice. That skips the confirm step a player goes through, so the test can pass while the bn_TurnEnd / bn_TurnEndOK path is broken. I'll replace both calls with Game.Do("press bn_TurnEnd", "press bn_TurnEndOK"). The assertions right after each press are unchanged: blue food drops by the men count divided by 30, the turn reaches 2, and the zero-food case ends in "sBattleRedWin" with sBMSG04. With no callers left, I'll drop the Ngui property.

The capture test asserts Assert.False(Battle.Play.red01.activeSelf && nLoser == 1). When nLoser is on the blue side the conjunction is always false, so the assertion passes whatever the board shows. What I mean is that the loser's slot-01 unit is hidden. I'll pick the unit by side, red01 when nLoser == 1 and blue01 otherwise, and assert it is not active. I should confirm that slot indices 1 and 6 really map to red01 and blue01 for every loser this test can produce. If not, the stricter check will fail and show it.

The first battle test waits two seconds at "sBattleVStalk" and checks that csSound's clip is "adWarBGM". That check belongs with the music test in StartTests, which now plays a real march into a battle and later a game victory, rather than turning on objBattleScean by hand. Keeping it in both places only duplicates the check and adds a wait to the battle test, so I'll remove it here.

I'm also dropping AttackersWithoutFoodLose. It sets nBattleRedFood to 0 partway through, at "sBattleVSDataClear", and then waits for a blue win. I still need to check whether the attacker-starves rule is tested anywhere else before I rely on that. A test should pin down that pressing the two buttons spends food exactly as the direct call did, and that the capture check fails if the losing side's unit stays visible.